The operand conversion and clone methods in the IL interpreter are hard to read. Several `ConvertTo` overrides copy `targetType` into a second local and test that, store a type code in a variable that nothing uses, or give the converted value a meaningless name such as `x`. Some `Clone` overrides copy a field into a local just to pass it on. This tidy-up should make the methods read directly, with one name per value. Conversion results, overflow exceptions and signed/unsigned handling must not change, so the interpreter keeps its current behaviour.

Each `ConvertTo` override I'm looking at opens the same way. It copies the `targetType` parameter into a local called `type` and compares that local with `typeof(IntPtr)` and `typeof(UIntPtr)`. For every other type it switches on `Type.GetTypeCode`. In one method that call is first stored in a `typeCode` local. In the others the switch assigns `typeCode` inline, even though the switch itself never needs the variable. Two of the methods even mix the names, checking `type` for the pointer cases and `targetType` for the type code. The `Clone` overrides of the 64-bit integer, single and double operands copy their field into a same-named local and pass that local to the constructor.

None of this is a bug. The aliases just add a second name for one value, and a reader has to check that the two never differ. `type` is set once at the top and never reassigned, so every comparison sees exactly what `targetType` holds. The `Clone` locals are read right after the field, with nothing between. Removing them changes only how the code reads.

I'll use `targetType` directly in the pointer checks and switch on `Type.GetTypeCode(targetType)` without storing it. I could instead keep `type` and use it in every place, but that still leaves a second name for the parameter the method already has. The parameter name is the one callers see, so it is the one to keep. In the 64-bit `IntPtr` path, the checked or reinterpreted long goes into a local named `x`. I'll keep that local, because it separates the checked conversion from the `IntPtr` cast and the comment above it explains the two steps. I'll rename it to `value`. `Clone` simply builds the new operand straight from the field.

Edge cases here are about keeping behaviour, not adding any. The comments spell out the rules that must survive. A negative 32-bit value converted to `UIntPtr` throws in signed mode, while in unsigned mode the bits pass through, so -1 becomes 0xFFFFFFFF. In unsigned mode, a negative 64-bit value converted to `IntPtr` reads as a value above `long.MaxValue` and throws. Floats of -1 or below throw when converted to `UIntPtr`, while a value such as -0.5f truncates to 0 first. Because I only drop aliases, every `checked` context and every signed/unsigned branch stays as it is. I must take care not to move a cast out of a `checked` expression by accident.

Other things to check: nothing later in these methods may still refer to `type` or `typeCode`, such as a default branch building an error message from the type code. The compiler will report any such use once the locals are gone, so a build settles it. The `Clone` overrides return a new operand of the same kind, built from the same field, so the copy semantics don't change.

Tests should pin down the conversion behaviour described in the comments, not the structure. I'd cover the signed and unsigned conversions of -1 from the 32-bit and 64-bit operands to `UIntPtr` and `IntPtr`. I'd check that the overflow cases still throw `OverflowException`, including the unsigned `SByte` path, where the comment says -1 is reinterpreted first and then overflows. I'd check that a float of -1 or below converted to `UIntPtr` throws. I'd also check that cloning each affected operand gives a separate instance with the same value.